In MarketDialog.FillOrder, the dialog is aliased into a local variable called marketDialog, and the close callback and the SetRandomItemIcons call go through that alias. The copy adds noise and reads oddly. The method should use the instance directly, and its behavior must stay exactly the same.

FillOrder starts by copying `this` into a local `marketDialog`. It then uses that local in two places. One is the anonymous delegate passed to `gameRes.DrawOnItemInfo`, which calls `Close()`. The other is the final `SetRandomItemIcons(item, order.rew.icon_chance)` call. The alias is never reassigned, so it always refers to the same instance as `this`. I'll drop the local and use `this` at both sites. An anonymous method in an instance method can capture `this` directly, so the delegate still closes this dialog. The virtual `Close` override still dispatches the same way.

I'm not touching the rest of the method: the timer/lock logic, the price description loop and the icon drawing all stay as they are. There are no edge cases, because the reference is identical. A test only needs to pin down that clicking the item info still closes the dialog and that the random item icons are still set.